The play-scene handler is hard to read because many of its local variables carry meaningless or clumsy names. There are `flag` and `flag2` for the scene options, `dictionary2` for the parameters handed to the puzzle controller, `num` in the star counter, and popup results named like `pause_RESULT` or `level_CLEAR_RESULT`. A local called `currentLevel` actually holds the next level. Please give these locals names that say what they hold, in normal camelCase, so the scene-flow callbacks can be followed and reviewed safely. Behaviour must not change at all.

The handler's init path takes a dictionary parameter. It casts "level" into the shared data container and reads two booleans, "playhintBtn" and "playDropAnimation", into locals named `flag` and `flag2`. It builds a second dictionary, `dictionary2`, from those booleans and passes it to `puzzleCtrl.Init`. Afterwards it checks `!flag` to set `hintCnt` to -1. To tell which flag gates the hint count, you have to trace back to the cast. The popup callbacks for pause, daily clear, level clear, package clear, daily reward and fail all cast `result` or `res` into locals whose names copy the enum type with odd casing, such as `level_CLEAR_RESULT`. `StarCount` counts active star objects into `num`.

None of this is a bug. The problem is purely readability. The worst case is in the NEXT branches of the level-clear flow. There a local named `currentLevel` is filled from `currentPackage.levels[currentLevel.num]`, which is the level after the current one because `num` seems to be one-based. Having a local and a data-container field with the same name, but meaning different levels, invites mistakes. So I'll call that local `nextLevel`.

For the booleans I'll use `playHintBtn` and `playDropAnimation`, mirroring the dictionary keys so the link is obvious. The forwarded dictionary becomes `puzzleParam`. The popup results become `pauseResult`, `dailyClearResult`, `levelClearResult`, `packageClearResult`, `dailyResult` and `failResult`. The counter becomes `count`. I considered going further, for example removing the duplicated LIST/RETRY/NEXT handling that appears twice under the level-clear popup, or replacing the stringly-typed parameter dictionaries. Both would change structure and need real testing of scene transitions. A rename-only pass keeps risk near zero, so I'll keep this change to renames and leave restructuring for later.

The main hazard is capture and shadowing inside nested lambdas. `levelClearResult` is declared in the outer LevelClearPopup callback and read inside the PackageClearPopup and DailyRewardPopup callbacks. Every one of those reads has to be renamed together, or the code won't compile. The inner callbacks also declare their own `dictionary` locals. The outer init method has a `dictionary` local too, but it lives in a different method, so no new conflict appears. `playDropAnimation` as a local is fine as long as there is no field of that name in the class; that still needs a quick check. `count` in `StarCount` is safe. The unrelated `OnChangedItem(InventoryItem item, int count)` has its own parameter scope.

Nothing outside these method bodies changes. The dictionary keys stay the same strings, "playhintBtn" and "playDropAnimation", so `puzzleCtrl.Init` and anyone calling `Scene.ChangeTo("PlayScene", ...)` see identical data. All enum comparisons, popup names and scene names stay as they are. I won't touch the odd key casing "playhintBtn", because other code probably reads it.

Since behaviour is unchanged, the best check is that the project still compiles and the scene flows act the same. Entering a level with "playhintBtn" false should still give `hintCnt` -1. Clearing a level and choosing NEXT should load the following level in the package, with the same "playDropAnimation" value each branch used before (false after the daily reward, true otherwise). RETRY and LIST on the level-clear and fail popups should route as before. `StarCount` should still return the number of active stars.